Banner taps on the menu lead nowhere: the only link kind that exists is INVALID, so a banner cannot open the gacha, quest select, character or diamond purchase screens. The stage event type ids are also wrong. Score attack should be 5 and the drop-item deposit event 6, as the stage models and the quest result treat them. Because of the wrong ids, score attack events are misdetected, for example in multiplayer filtering.

Today the link enum only defines INVALID = 0, so banner data cannot name a destination. The stage event enum gives ドロップアイテム預かり the value 1 and ScoreAttack the value 2. UserStagesModel treats score attack as 5, and QuestResultView treats the deposit event with bond levels as 6. So any comparison against this enum misfires. EventQuestSelectView and EventQuestButton still compare against a separate MstStageEvent.Type.ScoreAttack, whose value probably needs a look.

I will add Gacha, QuestSelect, Character and DiamondPurchase after INVALID, which gives them 1 through 4 in order. That order has to match what the server sends, and I should confirm it. I will set the event ids explicitly to 5 and 6 rather than leave them implicit. The two event views then switch to the single enum. A new banner helper opens the right screen for each link, and INVALID does nothing. Tests should pin the numeric values: ScoreAttack is 5, the deposit event is 6, and Gacha through DiamondPurchase are 1 to 4.